The four language menu handlers (English, Polish, French, Russian) each carry the same copy of "save the culture, then tell the user the language applies at next start". Any tweak to that message box, such as its title, icon or buttons, has to be made four times, and the copies can drift apart. The handlers should share one behaviour. What the user sees must not change.

Today OnENG_BACheckCEC, OnPOL_TableFonArmCEC, OnFrench and OnRussian each call SaveCulture with their code ("en", "pl", "fr", "ru"). Each then shows MessageBox.Show with LanguageForm.languageNextStart, the caption "RoboTools", an OK button and the Information icon. Only the culture string differs between them. I'll pull the shared body into one private static helper that takes the culture string and leave each handler as a one-line call. The helper can be static because it uses only SaveCulture and MessageBox, and SaveCulture is presumably static; if it isn't, I'll need to check that before marking the helper static. I'm keeping the four named handlers rather than folding them into one handler with a parameter. They are probably wired to commands or menu items elsewhere, and changing that wiring would reach beyond this cleanup. The other panel-creation code is getting the same kind of extraction, so this matches the style.

Behaviour must stay the same: the order is still save first, then the message. The text, caption, button and icon are unchanged, and each handler still passes its own code. A check should confirm that each language choice stores the right culture and still shows the next-start message once. Nothing outside these handlers needs to change.